The PDF output (the cover sheet and summary table rendered with MigraDoc/PdfSharp) ties the application to the old .NET Framework-only libraries. We want the same documents produced through libraries that work on modern .NET, so the project can move off those old packages without losing PDF generation.

This file builds a MigraDoc Document with tables and paragraphs, including a row that prints gesamtsumme with a euro sign. It then renders the document through MigraDoc.Rendering.PdfDocumentRenderer, passing true and PdfSharp.Pdf.PdfFontEmbedding.Default. Those namespaces come from the classic MigraDoc/PdfSharp packages. The plan is to switch to the MigraDocCore and PdfSharpCore ports. They keep the same object model under renamed namespaces, so most code should compile unchanged once the using directives for DocumentObjectModel and Tables point at MigraDocCore. I prefer that over rewriting the report with another PDF library. The fully qualified renderer and font-embedding references also need renaming.

The package references in the project file have to change as well, and other files that use MigraDoc or PdfSharp probably need the same namespace edits. I still need to check that. Fonts are a real risk, because the Core ports may resolve fonts differently. A test should render a document containing the euro sign and confirm the PDF saves and displays that character correctly.